Some chips arrive with their own chip controller already attached instead of being made through the usual creation path. Those chips cannot be set up to show a unit with the wait animation, and they cannot be made to fade in when they appear. Callers also have to spell out the fade choice on every creation, even when they want no fade.

Today the static Create instantiates the prefab under the parent and adds a ChipController. When alphaFade is set, it marks chipAlphaAnim as IN so the chip fades in from its first ready frame. A chip that already carries a controller skips that path, so nothing sets its default animation and nothing can start a fade. I will add an instance method that takes a UnitVO and resets defaultAnimName to AnimWait. It reads nothing else from the unit, and its doc should say so plainly. I will also add a spawn method that mirrors the fade Create sets up. If IsReady() is true, it calls StartFadeIn at once. Otherwise it sets chipAlphaAnim to IN, the same way Create does, so the fade runs on the first ready frame. I am reusing that deferred flag rather than waiting or polling, because the update path presumably already acts on it.

I will give alphaFade a default of false. Callers that pass false explicitly, such as the matching screen, keep working unchanged. Tests should check three things: the unit setup leaves the wait animation as the default, spawn on a not-ready chip only sets the IN state, and spawn on a ready chip starts the fade right away.